Clicking away so that no mail is selected does not show the "choose a mail item to analyze" prompt the first time. Only a second empty selection does, because the first one is taken as a new email. Selecting the mail that was last analysed again should also analyse it again. Users should get the prompt at once and a fresh analysis when they come back.

In ActiveExplorer_SelectionChange, a new analysis starts whenever RecordedEmailEntryId differs from CurrentEmailEntryId. When the selection is empty, CurrentEmailEntryId is probably "" by the time that check runs. It then differs from the last recorded id, so the empty selection is treated as a new email: isNewEmailReadyToAnalyze is set and "" is recorded. That is probably why the first empty selection only ends the last analysis and a second one is needed to reach the prompt. Resetting CurrentEmailEntryId in the null or no-selection branch, which the comment there ties to avoiding an infinite recursive call, does not solve this.

I will require CurrentEmailEntryId to be non-empty before treating the selection as new. In the no-selection branch I will reset RecordedEmailEntryId instead of CurrentEmailEntryId. That way an empty selection never counts as a mail, and re-selecting the previously analysed mail is seen as different and is analysed again. I still need to confirm that the recursion the old comment warned about cannot come back once CurrentEmailEntryId is no longer cleared there. The test should select a mail, deselect once, and expect the prompt in both panes. It should then select the same mail again and check that the analyzer's info div is hidden again.